When an RUDP client disconnects, its Lidgren peer keeps running. The socket and Lidgren's network thread stay alive after the connection ends, so every connect and disconnect cycle leaks them. Disconnecting should fully end the peer. Tests should be able to see it reach the not-running state.

Today OnDisconnecting wakes the waiting ConnectInternal, opens the connect gate and stops the processing thread. It then asks Lidgren to disconnect, and in its finally block it sets networkClient to null. Nulling the field makes the processing thread's ReferenceEquals check fail on its next wake-up, so our own cycle ends. But disconnecting only closes the connection. The NetPeer itself still owns its socket and its network thread, and nothing ever stops them. Once we drop the reference, nobody can.

The fix is to call Shutdown("disconnect") on networkClient in that same finally block, just before clearing it. Being in the finally means it runs even if the disconnect request throws, and it covers both an abort during connecting and a live teardown. I'll update the summary and the finally comment to say this. A test should take the private networkClient field by reflection before calling Disconnect, then wait until peer.Status reaches NotRunning within the timeout.